When a new match starts, the existing-asset atlas audit cannot be opened: pressing Ctrl+Shift+F11 shows no "V27 • EXISTING ASSET MAPPING AUDIT" window and logs nothing. The same goes for the rest of the data-driven visual and sprite-animation behaviour that hangs off that stack. These tools should be present in every freshly started match, in single-map and multi-map mode alike, so the audit can be used.

EnsureModeSpecificRuntime logs the mode after KHỞI BINH. For single-map mode it then returns early. Only multi-map mode goes on to add components such as RtsMultiMapPassageController, each guarded by a FindAnyObjectByType null check. Nothing on this path adds the visual stack: RtsDataDrivenVisualControllerV19, the V23 directional sprite animation, V24 combat sprite state, V25 asset visual policy, V26 asset pipeline, and the V27 atlas mapping and frame binding. Probably nothing else creates them for a freshly started match, so the V27 audit hotkey has no handler. I'll add all seven right after the log and before the single-map early return, so both modes get them. I'll use the same find-or-add guard the method already uses, so calling it more than once, or running it when a component already exists in the scene, doesn't create duplicates. The comment saying single-map needs none of "these" components still reads correctly, because it refers to the multi-map ones below it.

The test should boot, start a match, and press LeftControl+LeftShift+F11. It should assert two things: a Window control with the exact audit title exists, and "[V27 Atlas Audit]" was logged. It's worth checking whether the V27 classes depend on each other's initialization order. Adding them in ascending order is the sensible default.